Removing a member is hard to reach today: the main menu of the Riverside Martial Arts Academy app offers "Show All Members", "Add a New Member", "Find a Member" and "Show All Payments", but no way to remove someone. Staff want a "Remove a Member" option. After a deletion, the search results should refresh the same way a normal search does. The tests should cover both behaviours.

The main-form test checks only the four existing button captions, so I extend the expected subset with "Remove a Member". The delete handler in the member search form currently refills MembersTableAdapter directly with txtLastName.Text. That duplicates what the Go button already does, and the two paths can drift apart. Calling btnGo_Click(sender, e) after the delete reruns the same search the user started from, so the grid shows exactly what a fresh search would show. I still need to check what btnGo_Click does beyond filling, probably validation or messages, to be sure it behaves well right after a delete.

In the tests, Execute returns nothing and uses ExecuteNonQuery, while MemberCount opens its own connection just to run ExecuteScalar. I change Execute to return command.ExecuteScalar(). That way one parameterised helper serves both setup statements and lookups, such as finding a seeded member's ID before deleting it. MemberCount then becomes a one-line cast of Execute("SELECT COUNT(*) FROM Members") to long. ExecuteScalar still runs inserts and deletes; for those it just returns null, which existing callers ignore. A test should pin that a removal lowers the member count by one and leaves the other rows in place.